When the image URL property gets a null value or a malformed address, the setter throws. Today the WebClient has already been created by then, and it has to be disposed by hand in a catch-and-rethrow. The setter should reject a bad address before any client exists, and should keep raising the same exception it raises now.

Inside the main-thread callback, the setter creates a WebClient and wires up DownloadDataCompleted. Only after that does it build the Uri from value.ToString(), inside a try/catch that disposes the client and rethrows. The order is the problem. A null value or a bad address is caught late, so the code needs disposal bookkeeping just to avoid leaking a client that was never used. The fix is to build the Uri first, at the top of the callback, and pass that address to DownloadDataAsync later. A bad input then throws before anything exists that needs cleanup, and the try/catch goes away.

The exception stays the same. It is whatever value.ToString() or the Uri constructor raises, just raised earlier. I move the comment next to the new parse point. The other control's setter creates a client the same way, so it gets the same reordering. A test should set null and a malformed string, check that the same exception types still come out, and check that a valid URL still downloads and applies the image.